The setters on this page control (SetFont, SetBackColor, SetBorderColor, SetHighlightColor) take a parameter named just "a". That tells a reader or an IntelliSense user nothing. The parameters should have a meaningful conventional name, matching a project-wide cleanup of placeholder parameter names, with no change in behaviour.

Each setter stores its argument in a field. SetFont writes m_Font, SetBackColor writes m_BackColor, SetBorderColor writes LabelBackground and then disposes the old brush_BackLabel, and SetHighlightColor writes m_ForeColor and disposes the old ForeBrush. The parameter is always called "a", which reads poorly next to the doc comments. I'm renaming it to "value", the usual name for a setter argument. It mirrors a property setter, and at least one other method in the project that takes a single int already uses it. I considered a per-method name such as "font" or "color", but that is less uniform and gains little.

Only the parameter name and its one use in each body change. The field assignments and the dispose-then-replace brush logic stay as they are. Callers that pass positional arguments are unaffected. Any caller using named arguments (a: ...) would break, so that still needs a search. Behaviour is identical, so existing tests of colour and brush updates should pass unchanged.